In the import screen's title-row matching code, the local variable that holds the currently selected worksheet is named `dummyTbl`. That name suggests a throwaway or placeholder table, but it is the real sheet the user picked in `cmbTargetSheet`. The code reads its title row to detect display names and to preselect each attribute combo box. Please give it a name that says what it holds, so the logic is easier to follow and review. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the solution.

The method takes the sheet named by `cmbTargetSheet.SelectedValue` from `importEntity.FileContents.Tables` and stores it in `dummyTbl`. It then uses that table in two places. First it walks the columns of the title row, found at `int.Parse(cmbTitleRow.SelectedValue.ToString()) - 1`, and checks whether any cell value is in `displayColumnNameList`. Then, for each `UcImportFile` in `pnlAttribute.Children`, it resets `cmbAttribute.SelectedIndex` to the table's column count, which the code treats as "no instruction". After that it walks the same title row and selects the column whose text equals that entry's display name. Nothing here is a dummy, so the name misleads anyone reading the method.

I'll rename the local to `targetSheetTable`, matching the combo box it comes from, and update every use within this method: both loop bounds, both `Rows[...]` lookups and the `SelectedIndex` reset. I'm leaving the repeated parsing of the title row index as it is, and I'm not extracting a helper, because this pass should change naming only. Since the variable is local, no other file depends on it. The same kind of rename of `row11`, `row1`, `tempScore2` and `intHensyu1` is being done elsewhere, but none of that touches this method.

The risk is low. The main point is to make sure no `dummyTbl` reference is left behind in this method, and the compiler will catch any I miss. The null guards on `cmbTitleRow.SelectedValue` in the loop conditions stay exactly as they are. A test, if one exists, should confirm that for a chosen sheet and title row, `existDisplayNameOnTitleRow` and each `cmbAttribute.SelectedIndex` come out the same as before.